Code refers to the same LanguageCode values under different spellings: lowercase `en`, `pl`; capitalised `Pl`, `En`; full names like `English` and `Netherlandic`; and two-letter forms like `EN`, with Vietnamese written both `VI` and `VN`. This is confusing and hard to keep compiling. The languages should be named one way everywhere, as language-plus-region codes such as English (US), Polish (Poland) and Vietnamese (Vietnam), matching the LanguageCode enum. The translation entity's factory methods and per-language text shortcuts should return the same results as before, just through the unified names.

In the Translation entity, the factory methods build entry lists with lowercase members: `LanguageCode.en`, `LanguageCode.pl` and so on up to `LanguageCode.nl`. This covers the obsolete two-, three- and four-language overloads, the six- and seven-language ones, and the method that writes one text under every language. The read-only shortcuts `TextEn` through `TextNl` call `FirstOrDefault` on `Entries` with the same lowercase members and return null when a language has no entry. Other places spell the same languages differently. The console view model uses `Pl`/`En`. Some switch expressions use `English`/`Polish` with `Dutch` or `Netherlandic`. Others use `EN`/`PL`/`VN` or `EN`/`PL`/`VI`. They cannot all match the enum at once, so the enum needs one canonical set of names and every reference has to follow it.

I am settling on language-plus-region members: `EN_US`, `PL_PL`, `DE_DE`, `ES_ES`, `FR_FR`, `VI_VN`, `NL_NL`. The rename in this file is mechanical. Each factory method keeps its parameter order and entry order, and each shortcut keeps its name and null-returning behaviour. Only the enum member it compares against changes. The public surface (`TextEn`, `TextEs` and so on) stays exactly as it is. The report translation seeder depends on that: it checks `TextEs is null`, `TextFr is null` and similar before adding a fallback entry built from `TextEn ?? TextPl ?? ""`. Renaming the shortcuts would ripple much further for no benefit.

I considered keeping the old spellings as alias members with the same underlying values, to soften the rename. I am not doing that. Several switch expressions over `UserLanguage` would then contain arms for equal constants, and the compiler rejects a later arm that an earlier one already covers. Aliases would also keep the inconsistency alive, which is the problem being fixed. So every reference gets rewritten instead, including the console view model, the seeders, the asset CI type command handler and the switch in `Translation_EN_PL_DE_ES_FR_VI_NL`. Any other file that names a LanguageCode member needs the same treatment, and the compiler will point them out.

The Vietnamese case needs care. The command handler spelled it `VN` and others `VI`, and both mean the same language, so both map to `VI_VN`. I also want to avoid changing any underlying enum values during the rename. If entries are stored as integers, existing rows keep meaning the same thing. If anything persists or serialises the enum by name, stored data and API payloads would break. That mapping and any JSON converters still need a look before I consider this done. The `Obsolete` messages on the older overloads mention "EN/PL/DE/ES/FR/VI/NL" as prose. They still read fine and can stay.

Behaviour should not shift anywhere. The all-languages-same-text method still yields seven entries carrying the same text. The obsolete overloads still produce two, three or four entries in English, Polish, German, Spanish order. Fallback arms (`_ => ...`) in the switch expressions remain for any language outside the seven.

Tests should pin down three things. Each factory method should produce entries whose language codes are exactly the expected members, in the expected order, with the matching text. Each `TextXx` shortcut should return the text for its own language and null when that entry is missing; the seeder relies on that null to decide whether to add a fallback. A round-trip through persistence should show that an entry saved under `VI_VN` or `NL_NL` reads back under the same member, so the rename has not shifted stored values.